The presenters in the Toutatis WinCE app no longer build against the shared types they depend on. Those types were renamed and reshaped elsewhere. The balance status values, the message-box call signature and several enum members have changed. This presenter, the standard-solution weighing screen, still uses the old names and the old two-argument message-box call, so the project fails to compile. It needs to line up with the current API. Its behaviour must stay the same: balance disconnection and wrong-format warnings, and the too-high and too-low value checks.

Right now this presenter handles WeightReceivedEventArgs and confirmation in three steps. It checks BalanceConnectionStatus against BalanceStatus.NotConnected to post a disconnection message to the view. It checks against BalanceStatus.Invalid for a bad data format. On confirm, it compares View.Value with AmountAcceptanceLimit.Maximum and Minimum, skipping either bound when it is NaN, and calls View.ShowUserMessageBox with two arguments. The status enum now names these states Disconnected and WrongFormat. The sibling sample-solution presenter is being moved onto the same two names, from ErrorConnectionFailure and ErrorReceivingFormat, so this is a coordinated rename and not a change in meaning.

I'll map NotConnected to Disconnected and Invalid to WrongFormat. I won't add new branches or reorder the checks. The message-box method now takes a third parameter. The other presenters pass null there, so I'll do the same for both limit messages and keep UserMessageBoxType.Ok. That keeps the current behaviour, which is a plain OK box with no callback and an early return. I'm assuming a null callback is accepted, since other call sites already rely on it. The using for ElriLix.Geneva.WinCE.Tools.Diagnostics seems to be unused in this file, so I'll drop it. I still need to confirm that nothing here uses Logger or another type from that namespace.

The edge cases stay where they were. A NaN bound still skips its check, and the comparisons stay strict, so a value exactly on a limit is accepted. A test should cover three things. A Disconnected event and a WrongFormat event each post their warning. A value above the maximum or below the minimum shows the matching message with a null third argument and does not store the amount.